In this inventory form, the index of the current detail line is read and written through a private property, `xfi`, whose name says nothing. It only forwards to `liItemRow`, so the same state goes by two names. That makes the item-entry, barcode and quantity code hard to follow and easy to misread. A few other members of the form are in the same state: cryptic pass-through aliases, or aliases that nothing uses. I want the code to refer to these members by their real, readable names, with exactly the same behaviour as today.

Right now the item-update routine in this file writes the chosen product into the current detail line through `xei[xfi]`. It sets `Item_no` and `item_desc`, choosing the description column from `pbIsNoPOSODesc`, `pbIsEngThai` and `psLanguage`. It also sets `Net_Weight`, `unit_qty`, both `unit_measure` writes, `location_no` (falling back to `xgi[0]`'s code), `serial_flag` and `nolabel`. After closing the reader it sets `previous_cost` and `Product_cost` and calls `EndEdit`. `xfi` is a private property that gets and sets `liItemRow` and does nothing else. Its comment calls it the current line, dvW's position.

The problem is readability, not behaviour. Two names refer to one piece of state, and the unclear one is used everywhere. Anyone reading the status colouring, the barcode handler or the quantity validation has to look up `xfi` to learn that it is just `liItemRow`. I could give the property a better name. But `liItemRow` already is that better name, so a second property would still leave two names for the same value. Removing the alias and using `liItemRow` directly is the simplest fix. It cannot change behaviour, because the property had no logic in its getter or setter.

One spot needs care. The quantity handler copies the member into a local with `int xfi = this.xfi;`. When I rename that local to `liItemRow`, it shadows the member of the same name. That is fine, because the copy is still taken through `this.liItemRow` and the later reads of `xei[liItemRow]` and the `!= -1` check use the local snapshot, as before. I keep that snapshot rather than reading the member each time, so the meaning stays the same even if something moves the focused row mid-handler. The early return on `this.liItemRow == -1` in the barcode path also stays as it is.

The same cleanup applies to a few neighbours in the form. `xmp` only forwards to `stream1`, and the layout save and restore code can use `stream1` directly. `xfj` holds which panel is shown (0, 2, 3 or 4), and `iDeleteMode` and `_iKey` already alias it. I am renaming it `shownPanel` and updating `ShowSerialPanel`, `ShowFGGrid` and the materials panel code that assign it. `xjb` and `xgv` look unused. The build will confirm that once they are gone, and if anything still references them I will point it at `repositoryItemLookUpEdit1` or `label1` instead. The comments that mention `xfi` or `xfj` need updating too, so they don't name members that no longer exist.

I am deliberately leaving the logic itself untouched. That includes the `unit_measure` write from `cmbIncomeAccount` that is immediately overwritten by the product's own unit, and the cost fields that come from the last row read or 0. A rename is no place to change behaviour.

For verification, the project must compile with no remaining reference to `xfi`, `xfj` or `xmp`. After that, the current-line behaviour should be unchanged. Picking an item fills the focused line's description, unit, location, flags and costs. Scanning a barcode writes `Stock_ID`, `Batch` and `BatchNo` to the same line. Only the focused row's quantity cell is coloured, by the `StatusID` of row `liItemRow`. Delete still acts on the panel that is shown, and the grid layouts still save and restore through `stream1`.